On enemy tiles, the big "?" shown for unknown tracks takes its font size from the pill width constant. That is a coincidence, not a design rule. If anyone retunes the pill's width to fit wider counts, the question mark on every unknown tile silently grows or shrinks with it. The "?" should keep its own fixed size, matching what players see today, and the pill and count layout should still follow the pill dimensions. While touching this, the tile, chip and stat-box code should refer to their own size constants plainly, without the redundant class prefix.

TileView uses TileView.PillW for two unrelated jobs. In the layout code it places the pill, sizes the pill text, and sets the count's offset with TileView.PillW and TileView.PillH, both when the view is built and in Set, where the count sits at PillW if the pill is on and at 21 if not. Separately, the Question text is created with TileView.PillW as its font size. In Set, Question.fontSize switches between 26 for known initials and TileView.PillW for the "?". The layout uses are right. The font-size uses only work because the value happens to look good as a glyph size.

The fix for the font size is to give the "?" its own literal size, 46, in both places: the UI.Text call that creates Question, and the unknown branch of the fontSize ternary in Set. These two have to agree. Set runs on every update and would otherwise override the size the view was built with the first time it runs. I still need to check that PillW is actually 46 today. If it is anything else, choosing 46 changes how the "?" looks, and I should pick the current value so the result is purely a decoupling. A named constant for the glyph size is a reasonable alternative, but the code already writes 26 inline for the known case, so an inline 46 keeps both branches readable side by side.

The other change is cosmetic. Inside TileView, the references to TileView.PillW and TileView.PillH can just say PillW and PillH. The same applies to ChipView.W and ChipView.H in the ChipView constructor, and to StatBox.H in StatBox's layout method. Each of these is the enclosing type's own member, so the qualification adds nothing and makes the lines harder to scan. Dropping it resolves to the same symbols as long as nothing else in scope shadows those names. I should confirm there is no local or parameter called W, H, PillW or PillH in those methods. The StatBox method takes x and y, and the chip constructor takes parent, icon and c, so no clash is likely.

For edge cases, the known path is untouched. Initials still render at 26 and are hidden when a mob is present. The Question.enabled condition stays !known || mob == null, so the "?" still appears when the track is known but no mob is resolved. In that case it shows initials, not "?", at size 26. Only the unknown branch's size source changes. The count's anchor logic, PillW or 21, is unchanged in meaning.

Nothing outside these three classes should need edits, since no signatures change. Other code that reads TileView.PillW from outside should be left qualified, and any such uses are unaffected.

A test, or at least a manual check, should pin down that an unknown tile's Question.fontSize equals 46 both right after construction and after Set with known false. It should also check that a known tile still gets 26. Most importantly, it should confirm that changing PillW moves the pill and count but leaves the "?" size where it is, which is the independence this change is for.